The board-position scores used by the AI come out on the wrong squares. The weight tables for bishop, rook, knight and king are laid out as 8 rows of 7 columns, one row per board row, but the lookup treats the x coordinate as the row and y as the column. Pieces are therefore scored by a transposed table. The lookup should use y as the row and x as the column. For every x and y on the board, a blue piece at row 7 − y should score exactly what a red piece scores at row y. The rook's mirrored table currently breaks that symmetry in its first row.

GetBoardWeight selects a table by unit type and colour: the normal table for RED and the Mirror table otherwise. It then indexes that table as [(int)unitPosition.x, (int)unitPosition.y]. The doc comment describes the same thing: x picks one of 8 rows (0 to 7) and y one of 7 columns (0 to 6). Each table literal, however, is written as 8 rows of 7 entries, and on the board a row is a y value. So every lookup is transposed. A knight at (1, 2) reads row 1, column 2, when it should read row 2, column 1. x can reach 7 without an error, while a legal y of 7 throws. BUILDING and other types have no table and keep returning -1.

The fix is to swap the indices to [y, x] in all eight lookups and to correct the doc comment to say y selects the row and x the column. I considered transposing the table literals, but that is worse. The tables read naturally as a picture of the board, and the mirror tables are clearly meant as vertical flips of the red ones. Keeping the data as it is and fixing the access keeps that picture intact. The out-of-range behaviour stays the same in kind: positions are cut to int and an IndexOutOfRangeException escapes. Now x = 8 fails on the column index, so the existing assertion for KING at (8, 0) still holds.

Making the mirror property hold exposes a data problem. The first row of RookMirrorBoardWeight is all zeros, but as a vertical flip it has to equal the last row of RookBoardWeight. I need to check that last row, but it should probably read 0, 0, 5, 0, 5, 0, 0, and I will set the mirror's first row to match. The other mirror tables still need a check against their red counterparts. The test will cover them anyway.

The old spot checks in the test were written against the transposed lookup, so I will replace them with values that pin the row and column orientation. King at (1, 1) red gives 50 and at (1, 6) gives 10. Bishop at (1, 6) gives 5 and at (6, 1) gives -10. Rook at (2, 0) blue gives 5. I will also add an exhaustive loop over knight, bishop, rook and king for x from 0 to 6 and y from 0 to 7. It asserts that red at (x, y) equals blue at (x, 7 − y), so any future mistake in a mirror table gets caught.